The serializer's enum writers wrap every integer literal they pass to ProtoWriter.WriteInt32 in a redundant (int) cast, like (int)(0) or (int)6. The same pattern is repeated across many DTOSerializer partial files, and in places it also appears on reader case labels and on ReadInt32 results. It is noise that hides the actual wire codes. We want these casts gone everywhere, with the same numbers written and read, so the value tables are easier to read and check.

In this file, the writer for AchievementStatus switches on the enum value and writes 0, 1 or 2. The writer for AchievementRewardType writes 0, 1, 2, 3 or 6. Every one of these literals sits inside (int)(...). An integer literal in C# is already int, so the cast does nothing. The real cost is readability: the comment about the gap in reward codes (Pet goes out as 6, and 4 and 5 have no member) is harder to check against the numbers when each is wrapped in parentheses and a cast.

I'm going to strip the casts and leave the numbers, the case order and the default branches alone. That keeps behavior byte-identical. Undefined values still take the default path, which per the comments aborts the message after the field header is written. I'm not switching to something like WriteInt32((int)c, b). That would tie the wire codes to the enum's underlying values, and the comments make clear the table is meant to stay independent of them, with 6 as the concrete example. The same cleanup applies to the other serializer partials: TransformLevel, PrayType, WarGroupState, RankType and WorldBossMask. It also covers the reader's case labels and the (int) on source.ReadInt32(), which returns int already.

Since nothing semantic changes, a round-trip test is enough. Each defined member, especially the reward type that maps to 6, should serialize to the expected varint and read back. An undefined enum value should still throw.